After editing the text in the larger editor and returning, two things go wrong in this multi-line edit. The owner gets a change notification stamped with the wrong control ID. The restored selection does not reliably show. The owner should see the edit control's own ID, and the selection should stay visible after focus returns.

In KeyUp, after copying CurrentText back from oTempMLE, I build a WM_COMMAND with EN_CHANGE by hand and send it to the owner's Handle. The control ID in the wParam comes from GetWindowLong on the owner's handle, not on this edit's own Handle(). So the owner gets its own ID in the notification and probably cannot match it to this control. The fix is to query GWL_ID on Handle(). The SendMessage target and lParam stay as they are.

For the selection, I call SetFocus() and then assign Selection = oSelect. The comment notes that focus handling queues a message, and that message probably runs later and overrides the selection. Setting it again synchronously would hit the same problem. So I also PostMessage EM_SETSEL with oSelect.Start and Finish, which lands after the queued focus message. A test should check both the control ID the owner receives and that the caret range matches oSelect after the message queue drains.